The code that replays close records (incident resolutions, opportunity closes, quote and order closes) is hard to read. The file imports the Dynamics SDK through short aliases such as Sm, MD and MSG, so every Entity, OptionSetValue or metadata cast carries a cryptic prefix. Several lambdas also spell out parameter types that the compiler already knows. I want this file to read like ordinary SDK code, with normal namespace imports and no unused or duplicate imports. The migration behaviour must not change in any way. This is a readability cleanup that goes with similar naming tidy-ups elsewhere in the project.

At present the file opens with a set of aliased imports: G for System.Collections.Generic, MSG for the SDK messages, MD for metadata, MQ for query, Sm for the core SDK namespace, CE plus a static import of ClassExtensions, and a redundant import of CrmToOnlineExecutable inside that same namespace. The close-replay logic uses these prefixes everywhere. There are Sm.Entity and Sm.OptionSetValue when building updates, Sm.EntityReference when looking up the parent in SourceCrm.ChangeInformation, MD.StatusAttributeMetadata and MD.StatusOptionMetadata when mapping a status to its state, and MSG.UpdateRequest for the batcher. Nothing is broken. The prefixes only add noise to code whose ordering and status rules are already subtle.

I plan to replace the aliases with plain imports of Microsoft.Xrm.Sdk, Microsoft.Xrm.Sdk.Messages and Microsoft.Xrm.Sdk.Metadata, and to drop the prefixes. The other option the code hints at is keeping aliases but giving them longer names. That still leaves a second vocabulary for readers, and the rest of the project probably uses the SDK types unqualified already. I am also removing the explicit lambda parameter types, the (Sm.Entity a, Sm.Entity b) in the modifiedon sort and the (MD.OptionMetadata o) in the FirstOrDefault calls over the status option set. The element types are inferred from the list and the option collection, so the annotations say nothing the compiler doesn't know.

The risk lies in what the removed imports used to cover. Before dropping the MQ and G aliases and the ClassExtensions imports, I need to check whether anything else in the file still uses them. sourceEntities.After(...) is probably an extension method. If ClassExtensions sits in this namespace it stays reachable without the static import, but I should confirm with a build and not assume. Bringing three SDK namespaces in unaliased could also cause ambiguity if any project type shares a name with an SDK type, so a clean compile is the real check.

Behaviour has to stay identical, and the edge cases are exactly the ones the comments describe. The sort still casts modifiedon directly, so a record without it still throws. A close whose parent is missing from ChangeInformation is still logged as an error. Status 3 is still treated as canceled. The incident case still closes with status 5 and then reopens. A canceled opportunity close still loses with status 4. Quotes with a final state above 1 are still sent and activated first. A later order close with status 100001 still turns this one into a fulfill with 100002. An unknown status still maps to state 0. None of these literals or conditions should move.

In the other files the same kind of cleanup happens. Single-letter or misleading names become descriptive: attributeCount, sourceUsers, adminRoles, invalidUsers, and tools in place of oTools in BatchHandler. A throwaway tmpEntityId local goes away. Comments that pointed to fixed line numbers, which go stale as soon as lines shift, now say "below". These are independent, but they fit the same goal.

Since this is purely a refactor, the test has to pin down that nothing observable changes. It should cover the modifiedon ascending sort order, the sequence of requests added to the batcher for a canceled incident resolution, including the extra final-state update only when no later non-canceled close follows, the canceled opportunity lose-then-reopen pair, and the salesorder fulfill path when a later 100001 close exists. Comparing the produced request lists before and after, plus a clean build with no ambiguity errors, should be enough.